The diagnostic query method holds its instrument reply in a one-letter variable, `r`, which says nothing about what it contains. The value should have a descriptive name so the method reads clearly and matches the naming cleanup going on across the Functions namespace.

The method raises commandIssuing and clears the Cuio error state. It then sends eruhvdiagQ through QueryAsString with a 20-second timeout, stores the result in `r`, and passes it to EruhvdiagQR.Parse only to validate it. After that it calls ThrowOnOnlineError, and commandIssued fires in the finally block. The only trouble is the name `r`. It is terse, and next to the neighbouring cleanups (k/l/m becoming biasIndex/monitorIndex/nanIndex, tmp becoming moved, k becoming linkedId) it stands out.

I'll rename it to `reply`, a local name that describes what the query returns. This is a pure rename: the query string, the timeout, the discarded parse result, the error check and the event ordering all stay as they are, and the existing comments still hold. Because the variable is local, nothing else in the method or elsewhere depends on the name. No new test is needed beyond the existing ones still passing.